When a waiter opens the table options and picks "change TEF provider", the POS model spinner does not show the model currently in use. Only the connection settings screen selects it. The provider option should also open with the configured model already selected, so nobody saves the wrong model by mistake.

Right now the connection settings activity selects the spinner entry by itself. It casts spinnerModeloDroid's Adapter to ModeloDroidSpinnerLA, loops over the entries, and calls SetSelection on the one whose toInt() equals ConnectionWSCore.get.ModeloDroid. The table options screen, on TEF_ALTERAR_PROVEDOR, only makes layoutModelo visible, so its spinner stays at whatever position it had. Copying the loop there would leave two copies that can drift apart. Both activities probably share the utils base class, so I'll move the loop there as a protected selecionaModeloDroid(Spinner) and call it from both places. The base class then needs the adapters using.

The loop has no break, so if two entries map to the same model, the last one wins. That is the same as today. If nothing matches, the spinner is left untouched. A test should open the provider option and check that the spinner's SelectedItemPosition matches the configured model.